Several test classes need the player's "Collider Elemento" trigger so they can send OnTriggerStay or OnTriggerEnter to chests, wells, beds, crafting stations, water and breakable objects. Each one finds that child collider on its own. Some keep a private property for it and others write the whole lookup inline. The repetition makes the tests noisy, and a rename of that child would break many places. The tests should all get the player's element trigger from one shared place, and their behaviour should stay as it is.

Right now ElementosTests and RomperTests each declare the same private ColliderElemento property: personaje.transform.Find("Collider Elemento") followed by GetComponent<Collider>(). CraftTests and InventarioTests write that same chain inline at each call site, and one inventory test takes the GameObject instead of the Collider. The lookup always goes through isla.personaje, so the natural owner is the Isla test harness. It already exposes personaje and the other handles the tests reach for. I'll add a public ColliderElemento getter there with a short doc comment. A test base class like Prueba would be another choice, but it has no link to the island's personaje. Each test builds its own Isla, so the lookup belongs with it.

I'm keeping it a property that runs the lookup on every call, not a cached field. Tests call it after isla.Despertar() and a few frames, and the child has to exist by then. Caching it earlier, for example in the constructor, could risk a null if the child is set up later, so a lazy getter keeps today's timing. Then I remove the two private copies and point every call site at isla.ColliderElemento. The inventory test that needs the GameObject uses isla.ColliderElemento.gameObject. No new test is needed. The existing element, break, craft and inventory tests should still pass unchanged, which shows the shared getter returns the same collider.